The filter-building and report-setup method in commonregister has accumulated dead code. Several locals are assigned and never read: two Fill row counts (i1, i2), a few stores to the loop counter i that are overwritten before use, and resets of lcBranchho, lcClientfilterquery and lcShareclientfilter to empty strings that already hold that value. This produces compiler and analyzer warnings and makes the logic harder to follow. I want these removed so the build is quieter and the code is easier to read. The generated SQL and the error handling must not change.

The method builds lcBranchho, lcClientfilterquery and lcShareclientfilter as SQL fragments, fills a data table for system setup, and later loops over loOtconfdt to annotate rows. Along the way it writes values nobody reads. The results of moDataadapter.Fill go into i1 and i2, and the code never uses them, because it checks Rows.Count directly. The counter i is set to 1 inside the gnSubho branch and to 0 inside the dealer and introducer filter block, and it is set to 0 again just before a for loop that initialises it anyway. None of these writes affects anything, and each one draws a warning or just adds noise.

The real cleanup is removing the three empty-string resets. That is only behaviour-neutral if each string is declared with "" (or already holds "") and nothing writes to it between the declaration and the reset. I expect they are initialised at declaration, but I still need to confirm this for each one. If any of them is assigned earlier, dropping the reset would leak that content into the WHERE clause. The same care applies to i. I need to check that no path reads i after the `i = 1` or `i = 0` stores before something else assigns it. The for loop rebinds it, but any code between the stores and the loop still needs a look. Keeping the Fill calls themselves matters because they populate the tables. Only the unused captures of their return value go away.

I am not restructuring anything else. Moving declarations closer to their use would be tidier, but it widens the change for no benefit. A test should pin the exact SQL text produced for the combinations that matter. That means an "H" branch id with gnSubho on and off, "H00000", a non-H id, with and without each dealer-type filter, and with and without a scrip filter. The test should also confirm that "Right Not Found." is still raised when the setup table comes back empty.